The test engine cannot yet play animator-driven events. A trigger starts a state whose clip ends in an animation event. The city scenes, such as the screen-transition fade, need that event to fire by itself once the clip length has passed after the trigger is set. Without it, door transitions only finish when a test sends the message by hand.

The host file already fakes engine behaviour with small MonoBehaviours, such as Physics2DHost and its bounds-overlap check. Nothing like that stands in for an Animator state whose clip ends in an event. The city build wants to wire the transition's "ShowScreenTransition" trigger to HandleCompleteStartEffect after 0.5 seconds, and "EndScreenTransition" to HandleCompleteEndEffect the same way. The older travel test got around this by calling SendMessage itself.

I'll add a host component that holds a trigger name, a method name and a length in seconds. Each Update it checks the animator. If the trigger bool is set, it clears the bool and starts a timer. Once elapsed reaches seconds, it sends the method to the GameObject and stops timing. A negative elapsed means the timer is idle. Setting the trigger again while the timer runs restarts it, which matches the state being entered again. This probably assumes the fake Animator keeps triggers as bools readable through GetBool; that needs a look. A test should check that the event fires once, about the clip's length after the trigger, and does not fire again.